Several player behaviours go wrong in ordinary use. A song shorter than a second never moves on to the next one, yet playback must not skip ahead while the next song is still loading. Clicking the volume slider should set the volume, value and tick to the clicked spot. The spectrum's line mode should draw a connected line across its full width. A lyric window the user hides should stay hidden across song changes until the lyric button is pressed again. Buttons should not stay drawn as pressed or hovered once released or left. Each fix needs a player test.

The player tests already cover opening songs, double-clicking a row, the seek and volume sliders, toggling the spectrum and the window buttons. What they do not cover is a set of behaviours that are currently wrong. I am fixing those in the form, the button control and the spectrum, and the tests have to pin each one down so it cannot drift back.

The button control is the clearest case. OnMouseLeave resets x, y and mouseNormal but leaves mouseover and mouseDown set, and nothing clears mouseDown after a press. Because OnPaint draws the down and hover images over the normal one, a button keeps looking pressed or hovered. With mouseDown cleared on release and both flags cleared on leave, the test can raise OnMouseDown and OnMouseUp on the PlayNext button and read the private mouseDown field. It can then raise OnMouseHover and OnMouseLeave and read mouseover. The same test checks that the skin has no Stop button, so looking one up gives null, because the skin offers Pause in its place.

The lyric window is reshown on every song change, since the code that follows the song calls lrcFrm.Show() and Select() with no condition. I am guarding that with hasShowLrc and setting it in ShowLrcWindow, so a window the user hid stays hidden while its lyrics still track the song. The test presses the lyric button once to hide the window, skips to the next song, and checks that it is still hidden. A second press should bring it back. That pins down both directions, not just the hiding.

The end-of-song check in timer1_Tick probably judges a song by its length text. A half-second song reads 00:00 there, so it never advances. The fix has to separate that case from a song whose length is still 0 because it has not finished loading, or a tick during loading would skip it. The test plays a 0.5-second song and waits for the index to reach 1. It then sets player.URL to a zero-length song and calls the private timer1_Tick through reflection with a null sender. Afterwards that song must still be the one playing. Calling the tick directly avoids depending on timer timing.

For the volume slider, clicking at x=40 should give volume 50, TrakValue 50, and a tickPointRectangle whose X is 40, so the tick sits where the click landed. That value follows from the control's width, and I keep the click at 0 giving volume 0. I pump messages briefly after the click so any deferred update has run before the asserts.

The spectrum's line mode should place a point in each pixel column and join it to the next. To check this without knowing the random bar values, I capture the control with DrawToBitmap before playback as a background. After switching to line mode and pumping, I capture it again and count, for every column except the last, how many pixels differ. No column may be zero, and the total must exceed three times the column count, so most segments cover more than one pixel rather than being isolated dots. A small Draw helper keeps the bitmap capture in one place. Switching back to bar mode is still asserted afterwards.